The players each give the same data-operator and dimmer tuples different element names (masterClockMSOffset/op/sender here; timestampMS, TimeMS and others elsewhere). The signatures should agree with each other and with the interfaces they implement, so implementations stay interchangeable and build cleanly.

RouterPlayer exposes DataOperator as a tuple named (masterClockMSOffset, op, sender) and ApplyDimmer as returning a dictionary of (data, fadeMasking). ChannelOverridePlayer uses (TimeMS, Operation, Data) and (Data, Mask), and FixturePlayer uses (timestampMS, op, value) and (memory, mask). These are the same IPlayer/IStager members under three naming schemes. The interface declarations probably carry no names, or different ones, so each implementation disagrees with the contract. I'll remove the element names from the public signatures and leave them positional. Picking one shared set of names would also work, but then every implementation would have to match it exactly, and the dimmer tuple's second element is nullable in FixturePlayer and not in RouterPlayer.

Inside ApplyDimmer the local result dictionary can keep its named tuple type, because tuple names convert by identity. Behaviour does not change. The risk is in callers that read .data, .op or .operation through a concrete player type. Those callers must move to Item1/Item2, as TimelineInstance.TriggerDataOperation now does with Item2, and the rest still need checking. A test should confirm that the router still emits and dims the same values.